The shared example level cannot support a proper set of player-movement tests. Anything that runs right from the start hits the death block a few units away, and the only wall sits behind the start on the far left, away from the rest of the course. I want the level rearranged so the right side is a clear run. The wall should end that run, with the checkpoint at its foot, and the death block should move to the far left end of the floor. The camera should stop at the wall. The existing scene tests should keep describing the same objects.

Today the level has a thin floor, 50 wide and 1 thick, centred at 15 with its top at -4. The wall is at -9.5, left of the start. Running right, the player meets the realm 2 block at 4, the spikes at 9, the boost at 14, the platform at 24, the spinner at 28 and the checkpoint at 32. The camera's max x is 40. The spikes at 9 are the trouble. A test that runs right at full speed for a second or so, or jumps while moving, will touch them and reset the player. The wall is also at the opposite end from everything else, so wall sliding and wall jumps can't be tested along the natural path.

I'll move the wall to the right end at 30.5, so its inner face is at 30. The checkpoint goes to 29 at its foot. The spikes go to -9.5, the far left end of the floor, so walking left still reaches a death trap and the right side has none. The boost, platform and spinner move closer, to 7, 16 and 21, so everything fits between the block and the wall. The floor becomes 41 wide and 10 tall, centred at 10.5, -9. Its top stays at -4, so the player's standing height and every sprite resting on the floor are unchanged. Its span runs from -10 to 31, which meets the camera's min x and the wall's outer face. The extra depth probably helps keep a fast-falling player from passing through the floor. I'll set the camera's max x to 31 to match the wall instead of leaving 40, so the view never shows empty space past it.

The realm 1 ledge moves from -5 to -4. With its bottom at -2, a player placed at x -4 on the floor hits it square when jumping, and I can pin the ceiling case there. The block stays at 4, and the checkpoint's y stays at -3.5. The level summary comment needs rewriting to describe the new order of objects.

Tests that print sprite positions need the new numbers for the checkpoint, floor, spikes, ledge, boost and spinner. The camera-follow test walks left for 100 frames. With the spikes now at -9.5 that walk probably reaches them and resets the player, so it should walk fewer frames and still expect the camera at -1.11. New player tests can rely on this layout. Running right can reach full speed without dying. A player put at 29.5 while pushing right should stay against the wall, slide down slowly and wall-jump. A jump from under the ledge should stop near its underside.

While working on the player I'll fix two settings bugs. The landing shake passes a negative amount into Mathf.Min, so the cap never applies and the shake's sign is wrong. Negating the excess speed makes a landing at -30 give 0.06, capped at max_land_shake. Rumble is also scaled by the screen_shake setting when it should use the force_feedback preference, so I'll load that setting on startup and use it in Vibr8.